The world map tests have two gaps. The "Old Lore" study event flow clicks the Skeleton Warriors card and then continues, but nothing dismisses whatever UI that click leaves open, so the scripted clicks that follow may not land as intended. Separately, the requirement-tag test never checks that "HAVE_Relic_Preset_<id>" depends on actual ownership of the relic. The tests should close that UI explicitly, and they should assert the relic requirement fails before the relic is owned and passes after it is taken.

In the Old Lore test, the script clicks "Skeleton Warriors/ItemInventoryUI/cardButton", waits 300 frames, then clicks continueButton and later the Soul Bolt card before asserting both are owned. The card click in this flow probably opens a detail or zoom view over the event UI, which would leave continueButton covered. The simplest fix that stays inside the test's own scripting vocabulary is to send "key Escape" right after the card click, before the long wait. I prefer that to adding more frames or clicking some close button by name, since Escape is the generic dismiss path and does not tie the test to one specific view's hierarchy. Whether Escape could also back out of the event itself still needs a check. The later Owns assertions should catch that if it happens.

For the requirement tags, the test already proves that HAVE_Souls conditions combine with AND, using Run.Souls = 30. It then runs GET_Relic_Preset_relic_bone_charm through CheckCommandTag and picks the Bone Charm from the one-card draft. That covers granting a relic but never the HAVE_Relic_Preset requirement.

I'll assert CheckRequirementTag is false for "HAVE_Relic_Preset_relic_bone_charm" before the command runs. Then, after Run.RelicSaveData contains relic_bone_charm, I'll assert it is true. Checking both sides pins the requirement to real ownership rather than to the tag merely parsing. No production code should need to change for this. If either assertion fails, that points to a real bug in requirement evaluation.